The evaluator has no test for the TYPE command across different kinds of objects. I want a check that an integer, a real, a string, an empty list and a quoted name each report the right type code. That way regressions in type classification get caught.

The start-up module TestStart holds a table of named variables. Each name maps to object source, for example MAKEVAR, ASK, KEYLOOP and GROBVAR. EvaluationTests runs ProgramLeavesItsStack against these names and compares the final stack with the expected rendered strings. Nothing in that table exercises TYPE, so a wrong type code for any object kind would go unnoticed.

I'll add one program, TYPES, next to the existing entries. It pushes 1, 1.5, "a", { } and 'N', applying TYPE after each one, so a single run leaves five results. Putting all five in one program means I only need one InlineData row instead of five variables. The expected stack is "6.", "5.", "2.", "0." and "28.". That pins down several things. The bare 1 has to be classed as an integer, not a real. An empty list has to be recognised. The quoted 'N' has to come out as a name. Each result has to render as a real with a trailing dot. I should also check that the backslash escapes and doubled quotes in the source string parse the same way as in the neighbouring entries.